When a Kv or Ki text box loses focus without being edited, its integer part is shown as a negative number whenever the stored read value is above 32767. For example, 40000 shows as -25536. The box should show the same unsigned value that the read displays (e.g. "40000,0005"), so the user sees the real device value.

When a Kv or Ki field is left unedited, the restore branch in the focus-leave handler zeroes both valAttuale halves. It then rebuilds the text from valoreLettura of the two parts, with the decimal part formatted "0000". The integer part is probably stored as a signed short, since the test sets it with unchecked((short)40000). Calling ToString on it directly therefore prints a negative number for anything past 32767, while the read path evidently shows it unsigned. The fix is to cast the integer part to UInt16 before formatting, in both the Kv and Ki branches. I cast at display time rather than change the field's type, because other code that handles the stored values may rely on it.

The decimal part keeps its "0000" format. It likely never exceeds 9999, so the sign issue shouldn't arise there. A test should set Kv[0] to unchecked((short)40000) and Kv[1] to 5, call focusLeaveText with the box unedited, and expect "40000,0005".